In the repertorium operation view, two local variables have misleading names. The list holding only the parties the user selected is called `strona` ("party", singular), although it holds many, and the saved selection index in the edit handler is called `test`, which says nothing about its purpose. Please rename both so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

In the save routine, a `ListaKlientow` is filled with `ToKlient()` copies of the entries of `czynnosc.Klienci` whose positions are in `strony.SelectedIndices`. It returns early if the count is zero, and otherwise passes the list to `Save(ostatnieId)` to build the query. Calling that collection `strona`, a singular noun, makes it read like one client, and it sits next to the `strony` control, so the two are easy to confuse. I plan to call it `zaznaczoneStrony`, meaning "selected parties", which matches the comment above the loop about loading only the parties the user picked.

In the edit handler, `test` keeps `strony.SelectedIndices[0]` because `FromCzynnosc` rebuilds the list and drops the selection. It is used once more afterwards to select `strony.Items[...]` again, whether the dialog was accepted or cancelled. The name looks like leftover debugging. `wybranyIndeks` ("chosen index") says what it is for, and the comment already explains why it is kept.

Both variables are local, so nothing outside these methods changes. I also need to update the comment that mentions `strona.Save` so it names the new variable, or it will point at a name that no longer exists. I am not touching the logic: the `<= 0` guard, the load-before-build ordering of `ostatnieId`, and the reselection all stay as they are. A test, if there is one, only needs to confirm that saving the selected parties and reselecting after the edit dialog behave exactly as before. Compiling cleanly is the main check.